The gathering tests call CollectMode directly instead of taking the player through the game the way a user would. A user opens the world map, goes to the wild field, walks up to the moon herb patch and gathers there. The gathering test should follow that same route, so it needs a way to travel by world map from outside the world-map tests.

Today PressWorldMapEntry is a private instance method on the world-map test class. It opens the map from MainLeftView's "map" button and presses the entry at the given index, and it uses the class's own session field. The rewritten gathering test wants the same route to map 10001. Copying the button-pressing steps into that test would leave two versions that could drift apart. So I will make the helper internal static and pass the ServerSession in as a parameter. Then CollectTests can call it with its own session and entry index 2.

The helper's body probably still reads the session while stepping. I need to check that everything inside it now refers to the parameter and not to instance state. The two existing world-map tests only need to pass session along, so their behaviour stays the same. The doc comment should say the gathering tests use the helper too, so nobody makes it private again. DisplayFrameTests gets a similar shared NewHero helper. The gathering test should confirm that after the map change CurMapId is 10001 and trap 1001 appears in AppMap's trapList.